The registration of the cost_detail and cost_detail_period readers in the Vista JC v2 setup carries an explicit conversion of the lookback-period value that does nothing. The expression already yields a nullable lookback period, so the conversion is only noise. The code comment next to it also credits that conversion with making the types line up. Similar leftover conversions exist elsewhere, for example in the pay-periods reader. I want these lines cleaned up so they read plainly and the comment is accurate. The runtime behaviour must stay exactly the same, including null when a config section is missing.

Today both cost_detail and cost_detail_period are registered with a DataReaderConfig whose LookbackPeriodFilter is built from the null-conditional chain through Config, ApiConfig and the section down to LookbackPeriodFilter. That value is coalesced with default(LookbackPeriod?), and the whole result is then wrapped in a (LookbackPeriod?) cast. Because the chain uses ?., the left side is already a nullable value. The right side is explicitly LookbackPeriod?, so the ?? expression is LookbackPeriod? before the cast is applied. The outer cast changes nothing. The comment above says the cast is what makes both sides of ?? the same nullable type, which is wrong: default(LookbackPeriod?) is what does that.

I'll drop the outer cast on both lines and keep the parentheses around the coalesce. I'll also reword the comment so it credits default(LookbackPeriod?) with unifying the operand types. I'm deliberately keeping default(LookbackPeriod?) rather than writing a bare null or default. The comment is partly there to explain that choice, and a plain default risks being read as a non-null default period. That would contradict the stated intent that a missing section gives null, not a default period. The comment also asks that the two lines stay in step, so I'm making the same edit to both.

The edge cases to think about are all about the null path. If Config, ApiConfig, the section, or the filter itself is null, the result must still be null. If a period is configured, that value must pass through unchanged. MthFilter still falls back to an empty string and UploadObject to false; I'm not touching those. Along the same lines, the pay-periods DataReader casts _config with "as DataReaderConfig" before reading company settings. I'll simplify that to use _config directly. That is only correct if _config is already typed as that reader's config there, so I need to confirm the field's declared type before relying on it. Other readers probably have similar casts that are worth a look.

For tests, I want to build the registration with a missing cost_detail section and with a missing cost_detail_period section, and assert that LookbackPeriodFilter is null and MthFilter is empty. A second case should set a concrete LookbackPeriod and check that the same value arrives on each reader's config. For pay periods, a test should confirm the reader still iterates the configured companies with the config it was given.